The speed and jump clamping in `Player.LateUpdate` is harder to read than it should be. It keeps local copies of the velocity that add nothing. I'd like the clamping written plainly, with exactly the same in-game behaviour, so the movement limits are easy to check and adjust later.

Right now `LateUpdate` copies `rb.velocity.z` into `newMaxSpeed` and `rb.velocity.y` into `newMaxJump`. Inside each branch it overwrites the copy with the limit and then builds the new velocity from it. Outside the branches the copies are never read. In each branch they only ever hold `maxSpeed`, `-maxSpeed` or `maxJump`. They add nothing except a hint that something else depends on them. I'll drop both locals and pass the limit straight into the `Vector3` in each branch.

The conditions stay the same: z above `maxSpeed`, z below `-maxSpeed`, and y above `maxJump`, so falling speed is still not capped. The other components of each new vector are built exactly as before. That means nothing changes at runtime, and I'm deliberately not touching any of the axis handling here.

No other code should need changes, since the locals are scoped to this method. A play-mode test could pin down three things. Forward speed settles at `maxSpeed`, backward speed settles at `-maxSpeed`, and upward speed is held to `maxJump` while a fall keeps accelerating.